In the pocket-calling modes, the table has no way to let the player pick a pocket. Nothing shows the pockets, nothing clears them when a turn starts, and nothing records which one was picked so the waiting shot can go ahead. The AI's call also only goes out as a request and never sets a pocket on the table itself. The table also creates a second cue controller whenever one is already set. The pick should work for both the human and the AI, and the table should end up with a single cue controller.

Right now the table's Awake-style setup always makes a new "Cue" GameObject and assigns a fresh NewCueController, even if CueController is already set. If a scene or another setup path provides one first, it gets overwritten and there are two cues. I'll guard the creation with a null check and name the object "CueController". The table already exposes WaitingForHole and SelectedHole, and the AI polls WaitingForHole for up to 3 seconds after sending ReqSelectHole. But nothing on the table sets the pick, so the AI's loop can only end when something outside clears the flag or the 3 seconds run out. I'll add a SelectHole(int) that stores the hole and clears the wait. The AI will call it before sending the request, so its own state is settled right away.

For the player there are three steps. First, start the pick: reset to -1, set waiting, and show the bags. Second, reset at turn start: clear waiting, reset to -1, and hide the bags. Third, refresh when a bag marks itself: read the picked index back and clear waiting. The visuals go through partial methods (ShowBags, HideBags, PickedBag by ref) so this file compiles before SelectBag is part of the build. The catch is that if PickedBag has no body, RefreshBallBag leaves SelectedHole at -1 but still clears waiting. That needs a look once the bag file lands. Tests should check that Awake keeps an existing CueController, that SelectHole ends the AI's wait immediately, and that InitSelectBag followed by ResetSelectBallBag leaves SelectedHole at -1 with no wait pending.